When the log appender opens a log file in a folder that does not exist yet, such as on a fresh install or after the logs folder is deleted, the cleanup step throws, so logging never starts. Logging should start cleanly in a new folder, and files unused for over a month should still be cleared on later runs.

Before opening the new file, the appender takes the folder from `Path.GetDirectoryName(fileName)` and deletes every file whose last access time is more than a month old. The only guard is `directory != null`. If the folder has not been created yet, `Directory.GetFiles` throws before the log is opened. It also fails when the name has no folder part, because the directory is then an empty string. Checking `Directory.Exists(directory)` covers both cases. It skips the cleanup when there is nothing to clean, and the appender can then create the folder as usual. A try/catch around the loop would also hide real errors, so I prefer the check.

Inside this class, the bare name `File` probably resolves to the appender's own `File` member and not to the file-system type. I will spell out `System.IO.File` for `GetLastAccessTime` and `Delete`. A test should remove the logs folder, log once, and confirm the folder and file appear. It should then add one file backdated past a month and one fresh file, log again, and confirm only the old one is gone.